The staff schedule status enum only covers Scheduled, Confirmed, Completed and Cancelled. There is no way to record a scheduled slot that is underway, or one the staff member never turned up for. Schedule code needs both states, and statuses already stored must keep their meaning.

Today StaffScheduleStatus has four members: Scheduled, Confirmed, Completed and Cancelled. Across the solution, UI and data code are being aligned with the model enums. Some schedule-related code probably expects an "in progress" state and a "no show" state that the enum lacks. I want to add both without folding them into ShiftStatus. The comment next to it keeps StaffScheduleStatus for planning and ShiftStatus for actual clock-in/out. Reusing CheckedIn or Absent would blur that split, even though the meanings look close.

I append InProgress and NoShow after Cancelled rather than inserting them in a logical order. That keeps Scheduled through Cancelled at 0–3, so any status stored as an integer reads back the same. Any switch over StaffScheduleStatus that falls back to a default arm still needs a look, so the new values don't quietly get a neutral tone or wrong label. A test should pin the numeric values of all six members, and check that each new member round-trips through persistence.